When a grid is exported and one of its stylesheets cannot be mapped or read locally, the name can be left twice in the stylesheet collection. Separately, stylesheet paths that are full URLs are wrongly treated as local directories. Export should handle both cases cleanly, without duplicate entries or failed local lookups.

In the fallback branch, any failure while mapping or reading a stylesheet locally drops through to AddStylesFromUrl with the name as it stands at that point. The name has probably already been recorded in this.stylesheets before the local attempt. If AddStylesFromUrl records it again, the collection holds a stale or duplicate entry. So I remove cssStyleSheetName from this.stylesheets just before the HTTP fetch, which leaves the URL path as the single owner of that entry. I still need to check that Remove is harmless when the name is missing, and that the name has not been rewritten in a way that makes the removal miss.

Further down, the directory taken from the cssFile string goes to the mapping step, which needs HttpContext.Current, whenever it is non-empty. An absolute URL yields a directory such as "http://..." that cannot be mapped. I add a check that the path does not contain "://", so such paths skip the mapping instead of failing. Relative and rooted paths still map as before. A test should check that a stylesheet given as a full URL causes no mapping attempt, and that a failed local read leaves the stylesheet name in the collection exactly once.